In the cargo-management form, the code that gathers the field names of the grid's visible columns builds the same array twice over, through a needless intermediate. It is noise for anyone reading it and does extra work on every refresh. Tidy it without changing which columns are picked up.

In both InicializarEstadoDeColumnasAnimales and the method that refreshes gridControl, I take gridView1.VisibleColumns, project each column to its FieldName, and call ToArray into selectedColumns. Then I call ToArray again to get columnasAlista. The second call only copies an array that is already materialized, so the extra variable adds nothing. I can assign the projected array straight to columnasAlista. The foreach that fills columnasCargadas and the call to BuscarAnimalesCoincidentes receive the same contents in the same order as before. I considered keeping selectedColumns and dropping columnasAlista, but columnasAlista is the name both call sites already use downstream, so keeping it touches less.

Edge cases hold. If no columns are visible, both the old and new code produce an empty array. The BeginUpdate/EndUpdate bracket around the refresh stays as it is. The same kind of cleanup applies to the lookup that returns FirstOrDefault through a temporary animal variable in the other file. A test only needs to confirm that columnasCargadas still matches the visible field names.